The Pan_Carnie gutter script, like several other MonoBehaviours in the project, still carries clutter that makes it harder to read and maintain. It has an explicit constructor that only reassigns a field already initialised at its declaration. It has an empty Main method that nothing needs. The gutter message coroutines compare against a local boolean set to true instead of testing the flags directly, and the Random.Range call carries redundant float casts. I want this cleaned up into plain, idiomatic Unity C#. The gutter behaviour must stay exactly the same: the sound, the message swapping, the counter and the timed hide.

Right now Pan_Carnie declares m_gutter_message_duration with an initialiser of 3f, and a public constructor then sets it to 3f again. Unity MonoBehaviours should not rely on constructors anyway, because the engine creates them itself. The declaration already does the job, so the constructor can go with no change in value. The empty virtual Main method does nothing. I probably want to check that no subclass overrides it and nothing calls it before I delete it. The other scripts I'm tidying at the same time drop the same empty Main and trivial constructors, so this keeps them consistent.

In Gutter_Coin and Gutter_Prize, a local named active is set to true. It is used both as the value being assigned and as the thing compared against with ==. Comparing a bool to true is the same as testing the bool itself, so I can test OBJ_GUTTER_PRIZE_MESSAGE.active and OBJ_GUTTER_COIN_MESSAGE.active directly and assign true literally. The combined condition m_gutter_count <= 0 plus the active check keeps the same operands and the same short-circuit order; only the extra parentheses go away. The flow stays as it is: play the "gutter_prize" sfx, increment the counter, hide the other message if it is showing, show this one, wait m_gutter_message_duration, decrement, and hide only if the count is at or below zero.

In OnTriggerEnter, UnityEngine.Random.Range((float) 0f, (float) 1f) casts literals that are already floats. Removing the casts still resolves to the float overload, so the save-from-sides roll against State.bonus_save_coins_from_side_chance behaves the same. I'm leaving the deprecated GameObject.active property alone. Moving to SetActive or activeSelf changes semantics around hierarchy activity, and that belongs in a separate change.

Edge cases to keep in mind: overlapping coroutines rely on m_gutter_count so that an earlier timer doesn't hide a newer message, and that logic has to stay intact. A test or manual check should gutter a coin and then a prize in quick succession. It should confirm that the prize replaces the coin message and stays visible until the last timer expires, and that the duration is still three seconds.